The ZTBSV and ZTPMV routines in this file report invalid arguments through a helper called KC, which gives no hint of its purpose. They should report through the standard BLAS error handler name, XERBLA, so the error path reads like reference BLAS and matches the other complex routines.

Today both routines validate their arguments and set info to the BLAS position of the first bad one. In ZTPMV a zero INCX gives 7, and in ZTBSV a short leading dimension gives 7 and a zero INCX gives 9. On a nonzero info they call KC with the padded routine name and info, then return with x untouched. The trouble is only the name. KC says nothing about error reporting, and it also appears elsewhere in the codebase for unrelated jobs such as copying a sign or converting a character. Anyone reading the check has to guess what it does. I'll switch both calls to XERBLA and update the comments that name KC.

The same rename is happening across the other BLAS and LAPACK routines, except ZHEMM, which reports through ThrowLapackError. I still need to confirm that XERBLA exists with the same (string, int) signature in whatever this class inherits or imports. Behaviour should not change. A test should pin it down: pass INCX = 0 and check that the handler receives "ZTPMV " with 7, and "ZTBSV " with 9, and that x is left unchanged.